The data-model wrappers read and write native string fields, such as names, long names, texts and the statistics-code string, through a pointer type called ScalarBox. That name hides the fact that these fields are ATL wide strings, so the code misleads anyone reading or changing it. I want every such field access, in this wrapper and in the other data-model wrappers, typed as the real ATL wide-string type. Offsets and behaviour must stay exactly as they are. The code should then say what the memory is, and the string helpers should be used with the type they really expect.

In this wrapper, several members reach into the native object by fixed offsets and cast the address to ScalarBox*. The string properties at offsets 72 and 76 read through NetUtils.ConvertCStringToManaged and write through NetUtils.ConvertManagedToCString. The read-only property at offset 104 returns the same string that the statistics-code helpers work on. IsStatistikKzSet calls Module1.avmo with the code character and a start of 0, and treats a negative result as "absent". SetStatistikKz clears the code with avmk when it is present and false is requested. Otherwise it appends the code with aveh, but only when value is true and WebUntisExclude is false. All of these places treat the memory as a CString, but the pointer type does not say so.

The fix is to change the pointer type, not the logic. Every one of these casts becomes CStringW*. The offsets, the helper calls and the branching in SetStatistikKz stay the same. I could leave ScalarBox in place and add comments, or cast to byte* and let the helpers take untyped pointers. But a comment does not stop the next reader from trusting the type name, and byte* throws away the one piece of type information these calls have. One sibling wrapper already takes the address of named members such as m_strName, which would be nicer still. This class, however, has no typed native struct in use, so a typed cast at the known offsets is the consistent choice here.

The same substitution has to be made in every wrapper that does this. Some use the qualified ATL. form and some the unqualified one, so each file needs a using directive or namespace that resolves CStringW. The declared parameter types of ConvertCStringToManaged, ConvertManagedToCString and the Module1 functions avmo, avmk and aveh probably have to accept CStringW* as well. I still need to check each signature so the casts compile without falling back to some implicit conversion. Other places in the project that still cast to ScalarBox need a search too, so that no mix of the two types is left behind.

Tests should fix the behaviour so that this type-only change is shown to be neutral. Writing a managed string to the properties at 72 and 76 and reading it back should round-trip. Setting a statistics code to true on an object that is not excluded should make IsStatistikKzSet return true, and the string at 104 should contain the character. Setting it false again should remove the character. With WebUntisExclude set, requesting true for an absent code should leave it absent.